The circle-gesture detection on the player's movement path misjudges which side of the center a point lies on. Movement happens on the ground (x/z) plane, but the side test reads a component that is near zero for such points. So quadrant counts come out wrong, and a stick moved purely along x from the spawn is not judged correctly. A reset with an empty quadrant dictionary also keeps old buffered points, so stale movement carries into the next gesture. Both need fixing so circles are recognised reliably.

In JudgePos each buffered point's offset from _centralPoint is dotted with _centralPoint to get the front/back sign, and crossed with it to get the side. The branches test t.z. For two vectors lying in the x/z plane, the cross product points along y, so t.z is zero or close to it. Every point then falls into whichever branch accepts zero first, and the quadrant tally is meaningless. I'll switch all four branches to t.y and note in the summary comment that the points are on the x/z plane. The boundary behaviour stays as it is: with >= and <= on both sides, an exact zero goes to the first matching branch. I'm leaving the quadrant mapping itself (FourthlyQuartile for the first branch, and so on) untouched.

The reset guard clears both collections only when _pointDic.Count > 0, so a reset that comes before any JudgePos has tallied anything leaves _playerMovePoint full. I'll widen the condition to also fire when _playerMovePoint has entries. Clearing without any guard would work too, but the guarded block may hold other work, so widening the condition is the smaller edit. The test that pushes the stick off the spawn should move along x only ("stick 1 0 0.5") so the path stays on the ground plane relative to the origin. It should then check that the gesture is recognised. A further check worth adding is that a reset with buffered points but no tallies leaves the buffer empty.